The Blueland mirrors are called "Slide Mirror" and "Spin Mirror". Save and load should restore them by type, "SlideMirror" and "Mirror", as prefabs. The scene objects need those names, so that a save lists the same types before and after a reload, and the laser tests must still find them.

Today the Blueland scene builds its two mirrors through a Mirror helper that takes a name, position and angle. That gives objects named "Slide Mirror" and "Spin Mirror". The laser tests look them up by those names with Play.Find and GameObject.Find. The save tests expect saved object types "Mirror", "Player" and "SlideMirror". The LoadManager prefabs are made under those same names. So the scene objects have to carry those names too. If they don't, a freshly booted scene and a reloaded scene would not match.

The scene builder is being split into SlideMirror and SpinMirror helpers that work on any GameObject, scene object or prefab. The mirrors are renamed at the same time. That means every lookup by the old names has to follow. In this file that covers the SlideMirrorUp helper and the spin-mirror test, where the Until condition checks the "Reflect" tag. The player tests need the same update. Beam coordinates and crystal colour checks stay as they are, because positions and angles don't change. The tests should keep passing with only the names swapped. That confirms the rename doesn't change mirror behaviour.